All gameplay and app-logic traffic goes through one process-wide command bus and one event bus. Gameplay sessions and the game controller should run on their own gameplay bus, separate from profile and app-logic messaging. Then gameplay handlers never see app-logic traffic, and the reverse holds too.

The controller registers itself for ZGpCmdGameStart and ZGpCmdGameEnd on ZCommandBus.instance. On a start command it builds a new ZGpSession from ZCommandBus.instance and ZEventBus.instance. Those are the single global buses that the profile, analytics and consumables code also use, so gameplay commands and events share one channel with everything else. The rest of the codebase is moving to named buses through ZCommandBus.GetBus and ZEventBus.GetBus, with "gameplay" and "appLogic" as the names. This controller needs to register on the "gameplay" bus and hand the session that same bus pair.

The registration and the session have to resolve to the same named bus. If they don't, the start and end commands reach the controller on one bus while the session publishes and listens on another. Anyone who publishes ZGpCmdGameStart must also move to the "gameplay" bus, or the controller never receives it. That probably still needs a look in the files that send these commands. The spin job already listens for ZEventSpinDone on "gameplay" and sends the earn-orb command on "appLogic", so anything that crosses bus boundaries needs checking too. I am not changing the behaviour where a new start replaces the current session without disposing it.

A test should publish ZGpCmdGameStart on the "gameplay" bus and check that a session is created. It should also check that the same command published on "appLogic" does not create one.